The logger runs its file-creation helper before every single entry it writes, not just the first time. The log file should be created by that helper only once, when the first entry of a config is written, so repeated writes don't go back through file creation each time.

Right now the write method, under `_lock`, creates the log directory through `_secureDirectoryCreator` only while `_logDirPath` is null. It then combines the path, may move an existing file to `archivePath`, and then unconditionally calls `_secureFileCreator(logFilePath)` before `AppendAllText`. So the creator runs on every entry, even though the directory step already has a natural "first write" guard. I'll move the file creation inside that same null check, building the path from `_logDirPath` and `_config.LogFileName` right after the directory is created. I'd rather reuse that guard than add a separate flag.

After this, later entries rely on `AppendAllText` to write to the existing file. The same holds for a log started fresh after the archive move, since append creates the missing file. I'll update the comment to say so. Tests should check three things: the file creator is called exactly once, with the combined path, across several writes. Archiving still moves the old file. The entry after archiving lands in a new file at the original path.